The auth-restore confirmation page does not say what the restore will write to the device. Before confirming, the operator should see a short summary: the authentication mode being restored and, where that mode uses them, how many users and how many tracks are registered. With that summary they can check they picked the right backup before overwriting the device's authentication data.

The restore page already holds the authentication data to be restored, in m_AuthRestoreSetting.Device.DeviceData.Authentication. It also has helpers that interpret the mode. GetAuthModeDisplayExpression_MideVan turns the setting into display text, IsAuthSettingNone checks whether no authentication is set, and DoUserSetting and DoTrackSetting say whether the mode uses users and tracks. The page's list view, lstRestoreData, shows none of this yet. I will fill it with two columns: a label column and a value column. The first row is always the mode. If the mode is none, I stop there, because user and track counts mean nothing without authentication.

For the counts I use Utility.CUser.DataCount and Utility.CTrack.DataCount. They return max, entry, empty and error counts, and I show only the entry count. I qualify both with Utility, as another caller of CUser does, so the name resolves without ambiguity. The labels come from CResource. ListColumn_AuthModeSetting probably exists already, and UserCount and TrackCount under GUI.Main.AuthRestore probably need adding to the resources. I still need to check where setListView is called so the columns are not added twice. A test should confirm three things: a none mode shows one row, a user-only mode adds only the user count, and a mode using both shows three rows with the entry counts.